The minimap manager hands out marker ids but forgets everything else about a marker. The position given when a marker is created is dropped, and every call that sets a marker's location, rotation, scale, sprite, off-screen sprite, state, always-visible or rotate-away flags does nothing. Nothing can later draw or check where markers are or how they should look. Each marker should keep these values, starting from its creation position and a normal scale. A call with an id that is not valid, or is no longer valid, should still be quietly ignored.

Right now MinimapManager keeps one MarkerStorage per MarkerType, and a marker's id is its index in that storage's Data list. CreateMarker appends a fresh MarkerData and returns Count - 1, but it ignores inPosition. MarkerData is an empty class, and its summary says a marker holds nothing. All nine setters, from SetMarkerLocation through SetMarkerRotateAwayOffScreen, have empty bodies. A comment explains that nothing is drawn, so none of this is kept. The storage only counts ids, and any caller that sets up a marker carefully loses all of that work.

The cause is simply that there is nowhere to put the values. So the first step is to give MarkerData real fields: Location, Rotation, Scale, Sprite, OffScreenSprite, State, AlwaysVisible, RotateAway and RotateAwayOffScreen. Their types match the setter parameters, including the MinimapManager.MarkerSprites and MarkerStates enums. Scale should start at Vector3.one, because a zero default would make every marker collapse. Rotation, the enums and the flags can keep their zero or false defaults. I will also mark MarkerData as Serializable, probably so the kept markers can be looked at in the inspector. CreateMarker then sets Location from inPosition before adding the marker. Both class summaries need rewording, since they currently say nothing is kept.

For the setters I do not want nine copies of the same bounds check. I will add one private lookup, getMarker, that takes a type and an id and returns the MarkerData or null. It relies on the existing MarkerIsValid for the decision, so the setters and any other caller share one definition of a valid id. I still need to confirm exactly what MarkerIsValid accepts, presumably an id within the storage's range, and how it treats removed entries. Each setter then becomes a lookup followed by one assignment when the lookup returns something. I keep SetMarkerState's odd parameter order, with inState before inID, because callers already depend on it.

I am choosing to ignore invalid ids rather than throw. Today every setter is a no-op, so no caller has ever seen an exception from these calls. ClearAllMarkers resets the storages, so ids start from 0 again, and code that still holds an old id would suddenly fail if I threw. Silently dropping the call matches the old behaviour for bad ids and gives correct behaviour for good ones. One catch remains: after a clear, an old id can match a new marker's index and change that marker. That comes from reusing index-based ids, and this work does not address it.

Callers of CreateMarker and the setters need no changes, because the signatures stay the same. Anything that will eventually draw markers, or a test, needs a way to read a marker's values. I will check whether MarkerStorage or the Data list is already reachable from outside, or whether a read accessor is needed.

Tests should check the following. A newly created marker has its creation position as Location and a Scale of one. Each setter changes only its own field on the right marker of the right type, and markers of other types with the same index are untouched. Setting values with a negative or too-large id neither throws nor changes any marker. After ClearAllMarkers, a stale id is ignored until a new marker takes that index again.